This fiscal-books control file imports many namespaces it never uses, and several sibling files in the same area have the same clutter. The dead usings should go, so each file states only its real dependencies and is easier to read and change.

The file opens with a long block of usings. It pulls in Brabevex exception, XML presentation and server exception namespaces, a set of PelsaZa security, generic-controller, accounts-payable, financial, supplies and accounting namespaces, and the plain Controladoria root. As far as I can judge, nothing in the class body needs them. What it probably does use is System, System.Security.Cryptography, Brabevex persistence, control and collections, the PelsaZa root, SGE entities, the SGE Controladoria namespace, and the EscritaFiscal entities. I keep those and drop the rest. The same pruning fits the sibling ControleSv files in this area, so I apply it there as well.

I would rather prune the imports than use global usings or aliases. A removed using can break the build, and it can also silently change which extension method or type a name resolves to. The risky cases are extension methods and a type name that now resolves from a different namespace, so I need a full compile with no new errors or warnings. Behaviour should not change at all, so the existing tests only need to keep passing.